The shared state fields in the USB recovery view model have names that hide what they hold. `iterator` is not an iterator but the percentage that each file adds to progress. `primaryPartitonCounter` is misspelled and holds the index of the partition being processed. Other fields such as `currentActivePartition`, which holds a format string, `Buffer` and `timeSpan` are just as misleading. Anyone reading the validation and copy progress code has to look up each declaration to follow the arithmetic. The fields should say what they mean, with no change in behaviour.

In the USB validation path the code sets `iterator = 100.0 / _counter` before calling `ValidateUSBFiles(root)`. Inside the loop it computes `ProgressPercentage = Convert.ToInt32(loopCounter * iterator)`, and at the end it resets both `loopCounter` and `iterator` to zero. The declaration's own comment says "Percent per file (100 / _counter)", so I name it `percentPerFile`. `primaryPartitonCounter` gets the loop index `partition` on every pass over `objDDM.Recovery.PartitionList`. It says nothing about "primary" and it is misspelled, so `currentPartitionIndex` fits.

These fields live on one partial view model and are used from several files. The rename therefore has to cover every site together or the build breaks: the copy worker that reports `loopCounter * iterator` and `VerifiedNumber * iterator`, the ISO extraction that sets `iterator = 100 / (double)_counter`, and the reset after burning. While I'm in the declarations I also rename the other fields whose comments contradict their names. `currentActivePartition` holds a format and becomes `currentPartitionFormat`, checked against FAT32. `Buffer` is a bytes-per-second estimate and becomes `copyBytesPerSecond`. `timeSpan` is the estimated copy time and becomes `estimatedCopyTime`. I choose a straight rename over restructuring the progress math so that behaviour stays identical.

The arithmetic, the divide-by-`_counter` guards and the resets do not change, so no new test is strictly needed. The key check is that the project compiles with no reference to the old names left anywhere. A progress test could still pin down that validating N files ends at 100 percent, and that the fields are back at zero afterwards.